The music-switching code spells out fully qualified names such as UnityEngine.WaitForSecondsRealtime and System.Linq.Enumerable.Any where short forms would do. It is noisy and out of step with the cleanup happening in neighbouring files. Tidy it without changing behaviour.

The one-second real-time check loop builds its wait object as UnityEngine.WaitForSecondsRealtime, and the track-change guard calls System.Linq.Enumerable.Any(faixas, f => f.Clip == atual) as a static call. Both are correct, but they read poorly beside the rest of the project. Related files in the same cleanup are also dropping System.Func and System.Text.Encoding prefixes and redundant casts. I will write WaitForSecondsRealtime(1f) and faixas.Any(f => f.Clip == atual). Both mean exactly the same thing, so the loop still reuses one wait object and the early return still fires only when nothing is silent, a clip is playing and that clip is in the chosen list.

What needs checking is that the file imports UnityEngine and System.Linq, and that faixas is a sequence the Linq Any extension can apply to. If either using is missing, I add it rather than keep the long names. I should also confirm that no other type named WaitForSecondsRealtime is visible in the namespace. Nothing new needs testing beyond the build succeeding. At most I would check by hand that a tense track keeps playing while enemies remain.